When I export unit files for a project that has never been laid out, there is no workbook behind the report, so the files cannot be produced. The export form still seems to tell the user the export worked, which leaves them believing the card holds valid files. The form should instead show the existing "failed in drive" message, so the user knows the export did not happen and can lay the project out first.

The unit file export runs from the base form's menuExportUnitFile item. It first answers the UnsupportedFunctionExportForm prompt, then opens UnitFileExpoertForm, where btnExport asks for confirmation and then does the work while nowSettingDataCreateFlg is set. For a project that was only saved and never laid out, the workbook the files are built from does not exist. The export step probably fails quietly and the form falls through to its success message. The fix belongs in the form's export path: a failure from file creation has to reach the result message and select the UnitFileExportFailedInDriveMessage text. Only changing the wording that follows an exception would miss failures that are reported through a return value and never throw, so I need to check how the creation step signals failure.

The test has to recreate the real conditions and nothing else. I bind-mount a temporary folder over the card path p004files-QD81DL96 so the drive check passes and the failure can only come from the missing workbook. I unmount it in finally so other tests are not affected. I save ProjectFileTests.Sample("F") as a .dlp, drop it on the base form and start the export. Then I wait until the flag clears and exactly two more messages have appeared: the confirmation and the result. The test asserts that the last message is the failed-in-drive text, which rules out a success message.